The token-resolution method in the QuickFields component model that applies tags and custom field values to a document is hard to read. Its locals have meaningless numbered names such as tokenDictionary1, str1 through str5, field1, nullable and nullable1. Reviewers cannot easily tell the merged token set from the caller's dictionary, a tag comment from a token string, or a verified flag from its inverse. The comments already explain the intent. The locals should carry names that match that intent, with behavior left exactly as it is, so the precedence and blank-replacement rules can be maintained safely.

The method builds a fresh TokenDictionary from document.Tokens, overlays the caller's tokenDictionary, and forces the count token to Count. It then resolves tag comments and custom field values through a BPTokenResolver built on that merged dictionary. The trouble is the naming. The merged dictionary is called tokenDictionary1, right next to the parameter tokenDictionary, so a reader can easily confuse the two. That matters most near the end, where verification status is checked against the merged set and not the caller's. I'll rename it mergedTokens, which is what the precedence comment above it already describes.

In the tag loop, str1 holds the class-supplied comment, or the resolved tag token when there is no comment and AssignTagTokens is on. str2 is only the token text built by TokenParser.CreateToken. Those become comment and token. The isSet logic stays as it is: it is true when a comment exists or a matching tag token is resolved. The final ResolveTokens call on the comment is also unchanged.

The field loop variable field1 becomes field. I should check that no other local named field is in scope in this method, because a clash would stop the build. Nothing in the body I'm touching declares one, but I'll confirm across the whole method. str3, str4 and str5 each hold the document's existing value at the current index, in three separate branches. Each is declared inside its own block, so I can give all three the same name, currentValue, without a conflict. I need to be sure none of those blocks is nested inside another that declares the same name. From the structure, the str3 and str4 blocks sit in sibling if/else arms, and str5 sits in the non-multivalued path, so they don't nest. The local str, which holds the resolved single value, I'm leaving alone. Its declaration lies outside the range I'm editing, and renaming it would widen the change.

The verification check uses nullable and nullable1. These hold a tri-state result from IsTokenVerified and its logical negation, with null staying null. I'll name them verified and unverified. I'm keeping the existing expression shape on purpose. That includes the awkward ternary in the currentValue add condition, (!string.IsNullOrEmpty(x) ? 0 : (GroupId <= 0 ? 1 : 0)) == 0. It would be tempting to simplify it to !string.IsNullOrEmpty(x) || GroupId > 0, which is equivalent. But this task is naming only. Keeping the logic byte-for-byte the same makes review trivial and avoids any chance of a subtle change in these blank-replacement rules. The nearby comment refers to str3 in its example, so that text has to be updated to say currentValue as well, or it will point at a name that no longer exists.

Nothing outside the method should need to change. All of these are locals, and the public members the method touches (Count, DocumentProperties, document.Fields and document.Tags) keep their names. The callbacks ShouldResolveCustomToken and ResolveUnknownTokenValue are untouched too.

Because the change is a pure rename, the existing tests for this resolution path should pass unchanged, and that is the real check. If coverage is thin, a test should pin down a few things. First, caller tokens override document tokens, and the count token always equals Count. Second, when no comment exists, a tag gets its tag token and is marked set. Third, for a grouped multivalued field with replaceBlanks, an empty existing value is kept as "", while an ungrouped field adds nothing. Fourth, a field fed by a token that reports false for verification is marked unverified, while a token whose status is null leaves the field alone.